The loop that flags which model meshes are hidden or unlit uses the variables `i2` and `mesh2`. There is no `i` or `mesh` anywhere near them, so the "2" suffixes make a reader hunt for a first copy that isn't there. I want plain, conventional names so the loop reads naturally. Behaviour must stay exactly the same. This belongs to a wider tidy-up of unclear local names across the project.

The loop walks `model.Meshes` and clears both `meshesNoDraw` and `meshesNoLight` for each index. It marks a mesh as no-draw when the name of its parent bone's parent starts with "COL", "OUT" or "NAV". It marks a mesh as no-light when either the parent bone name or the bone's own name contains "NO_LIGHT". Along the way it sets `anyNoDraw` and `anyNoLight`. The only problem is naming: `i2` and `mesh2` suggest a paired first loop, and I don't want that confusion to outlive this cleanup. I'll rename them to `i` and `mesh`. That is a pure rename: same conditions, same string tests, same arrays, same flag updates.

Before using `i` and `mesh`, I still need to check that the surrounding method doesn't already declare a variable with either name in an enclosing scope. C# rejects that kind of shadowing, so the compiler would catch it at once. I'm not changing the arrays being sized from `model.Bones.Count` while the loop indexes by mesh count, because that sits outside a naming tidy-up. No new test is needed. The existing behaviour, which meshes end up flagged as no-draw or no-light for a given model, should come out identical, and a clean build confirms the rename.